Several public names in the chord selection code are misspelled, and the typos have spread to every class that uses them. The chord list, selection and current-chord events read "Chod" or "Chode" instead of "Chord". The persistence field, an old muted-chord constant, the previous-chord field and the invalid-chord factory are misspelled too. New code keeps copying these spellings, and correctly spelled searches miss them. I want the names spelled correctly everywhere they appear. Behaviour, event order and the saved chord data must stay exactly as they are.

`SelectedChordsList` implements `IChordsList`, `ISelectedChord` and `ICurrentChordProvider`, and it exposes three events with misspelled names. `OnSelectedChodsListChanged` fires after an add or remove. `OnSelectedChodChanged` and `OnCurrentChodeDidChange` fire together when `SelectChord` matches a chord, or when `RemoveChord` removes the chord that was selected. The backing state lives in a private field named `persistance`, an instance of `SelectedChordsListPersistance`. `SafeChecking` compares stored chords against a muted chord built from `ChordMap.wrongOldEmpltyChordMidiNumbers` and swaps any match for the proper empty chord. All of these names are simply misspelled. The logic around them is fine, so this is purely a naming fix.

The events are declared on the interfaces, so I have to rename them there first. I then rename them on the implementing class and at every `+=`/`-=` site. That covers the two free-mode controllers, `GuitarStrings` and `ChordsSelectorPresenter`. The subscribers' private handlers copied the typo in their own names, such as `OnSelectedChodChanged` and `OnCurrentChodeDidChangeCallback`, so I rename those too. Otherwise the misspelling would live on in the handlers. `SafeChecking` references `wrongOldEmpltyChordMidiNumbers`, so the constant has to be renamed in `ChordMap` as well. Its comment mentions the same name and should match. While I'm in these files I also fix `_previouseChord` in `GuitarStrings`, `MidiChord.DefaultInvalideChord`, and `UIValuesPovider` in the presenter, including its constructor parameter.

I deliberately keep the class name `SelectedChordsListPersistance` and its members `_playableChords` and `currentChordIndex`. Those members are probably what gets written to the save file through `saveToFile` and read back in `loadFromFile`. Renaming them, or possibly the type, could make an existing save load as empty, and then the constructor would reseed the default chords over the player's list. The seeding only happens when `_playableChords.Count == 0`, so a silent field mismatch would look exactly like a fresh install. I still need to check how that serializer keys its data before touching any of those names. For this change I only rename the private field that holds the instance, `persistance` to `persistence`. Nothing outside the class sees that field.

Because these are C# events, properties and methods, the compiler will flag every reference I miss. The risk lies in references the compiler cannot see. That means string-based lookups, reflection, `SendMessage` or `nameof`-free inspector bindings. It also covers other projects or assemblies that implement these interfaces. I should search the whole project for the old spellings as plain text, including scenes, prefabs and docs, before calling it done. Any other `ICurrentChordProvider` or `IChordsList` implementations elsewhere must get the new event names, or they will stop compiling.

Behaviour must not move at all. `AddChord` still returns early when `Count >= maxChordListSize`, without raising anything. `RemoveChord` still refuses when fewer than `minimumChords` entries would remain. It still falls back to index 0 when the selected chord is removed. It still raises the selection pair only in that case, after the list event. `SelectChord` still raises both selection events for the first match only. I am only substituting names, so none of this ordering changes.

Tests should pin the event contract under its new names. Adding a chord below the limit raises `OnSelectedChordsListChanged` once, and adding at the limit raises nothing. Removing a non-selected chord raises only the list event, and the current index follows the current chord. Removing the selected chord raises the list event, then `OnSelectedChordChanged` and `OnCurrentChordDidChange`, with index 0. A list containing the old muted chord gets it replaced by the empty chord. A save file written before the rename must still load with the same chords and index.